The GetMeAStory major bonus registration still imports the old SM.AutofacExtensions namespace and passes "SM.BonusGame" as the action factory executor. Everything else is moving to BRITEVEX naming, so this module must follow or it stops compiling and its bonus actions never reach the renamed bus channel.

Right now this registration module imports SM.AutofacExtensions and builds its BonusGameActionFactoryContainerProvider with the event bus publisher, the sector wheel rotation animation provider and the executor string "SM.BonusGame". The shared extensions namespace is becoming BRITEVEX.AutofacExtensions. The bonus game controller is also moving its subscriptions and publishes from "SM.BonusGame" to "BRITEVEX.BonusGame". If I leave the old using, the file won't build. If I leave the old string, this game's actions probably go to a channel nobody listens on anymore, and that fails quietly at runtime rather than at compile time.

Aliasing the old namespace or keeping both channel names alive would only drag the legacy prefix along, so I'm doing a straight rename that matches FancyWheels, Episodes2Wheel and the network settings module. The string is the risky part, so a test should resolve the configuration and check that its action factory targets "BRITEVEX.BonusGame". Any leftover "SM." literals across the project still need a look.